The upload code embeds the full web database connection string, with server, database, user and password, directly in every recordset call that deletes and re-reads a student's performancetab61 rows. Changing the server or credentials means hunting through the source and rebuilding. Connection details should live in one configurable place shared by all upload routines, so deployments can be pointed elsewhere without code edits.

Right now the per-student upload deletes that student's rows from performancetab61 on the web server and then reopens rss on a select of the same rows. Each of those calls passes a literal "Provider=SQLOLEDB;Server=...;Database=solrenor;Uid=admin; Pwd=..." string. The same literal appears in other forms (conceptdata, the Qpcode overwrite path), and a timetable variant appears elsewhere. So the address and credentials are copied across many call sites, and any change has to be made by editing and recompiling all of them.

I'll point both calls at My.Settings.WebSolrenor, the application setting that the other solrenor callers switch to as well. The timetable callers use a separate WebTimetable setting. A module-level constant would still compile the values into the binary, and a settings entry can be edited in the config file at deployment. The SQL text, the quote escaping with Replace, the cursor and lock types, and the pattern of opening the delete and then reopening rss all stay as they are. The setting must exist in the project's settings, or the project does not compile, and it must hold the same string it replaces. I still need to search for any leftover literal copies. A test should confirm that rerunning the upload for one student leaves no duplicate rows and that a changed setting value is actually used.